Signing in with Facebook on Android is broken. When the login screen returns to the app, it crashes with a null reference instead of finishing the attempt, so a user never gets signed in, never sees that they cancelled, and never sees an error. Facebook login results should reach the service's success, cancel and error handling. If the profile Graph call comes back with no data, the user should get a failure message rather than a crash.

In Setup, currentProfile is set from Vars.UseProductionServer, but both branches of that expression give null. The block guarded by currentProfile != null therefore never runs. That block is the only place mCallbackManager is created and registered with LoginManager.Instance. Later, OnActivityResult calls mCallbackManager.OnActivityResult unconditionally, which throws a NullReferenceException. I will move the CallbackManagerFactory.Create call and the RegisterCallback call out of the conditional so they always run. I could have fixed the ternary so the profile path runs instead, but that changes profile-tracking behaviour I don't need here. I will not guard OnActivityResult with a null check either, because that would silently drop the login result.

Once callbacks flow, the Graph completion can be reached with a null jobject, and ToMeta(jobject) would likely fail on it. I will report that case through OnFail with a readable message and return before OnSignIn. The UI test should pin down the cancelled path: executing SignInWithFacebookCommand ends with the "Failed to sign in with facebook. User cancelled the Facebook authentication" alert and no crash. The API client's null-tolerant status checks cover a related failure mode, where RequestAsync probably returns null.